Creating a tenant's static roles is written out twice. One copy is in the tenant creation path that runs when no template is given. The other is in the flow shown here, which creates a tenant together with its admin user. Both create Admin, User (the default role) and Leader, grant Admin every permission and assign it to the admin user. The two copies can drift apart, for example when a role is added to one and not the other. Both flows should always give a new tenant the same static roles.

Right now this method saves changes to get the admin user's id. It then builds the Admin, User and Leader roles for the tenant by hand through TenantManager.RoleManager, wrapping each CreateAsync in CheckErrors. It grants all permissions to the admin role and inserts a UserRole linking the admin user to it through TenantManager.UserRoleRepository. TenantManager's own creation path does the same thing when templateId has no value. I'm moving that block into a public virtual CreateStaticRolesAsync(tenantId, adminUserId) on TenantManager. Its existing path and this method will both call it, so there is one definition of the static roles. I'm keeping it on TenantManager, not in a shared helper here, because TenantManager already owns RoleManager and UserRoleRepository.

One small difference: this method called its own CheckErrors, while the manager uses CheckErrors(LocalizationManager) on the result. Failures should still surface as errors, but the message formatting may differ slightly, so that needs a look. The call must stay after SaveChangesAsync so user.Id is set. After this, the Authorization.Users and Authorization.Roles usings here are probably unused, so I'll drop them. A test should create a tenant through this flow and check three things: the three static roles exist, User is the default, and the admin user holds an Admin role that has every permission.